The ad player can crash with an index-out-of-range error while cycling through ads. This happens when a video fails and is removed from the playlist, when the bottom ad list shrinks or empties between timer ticks, or when playback starts with a stale index. The player should keep rotating through whatever ads remain, wrapping around cleanly, and should never throw because the list size changed.

Both rotations keep a cursor into a mutable list: playIndex for adList and index for adBottomList. Neither cursor is checked against the current list size before it is used. The video start path checks only that adList is non-empty, and the bottom start path checks only that adBottomList is non-null and non-empty. So if the lists were rebuilt or trimmed since the last run, the cursor can point past the end. The failure handler is worse. It does adList1[--playIndex] on the assumption that playIndex was already advanced past the failing item. If playIndex has wrapped to 0, this reads index -1. After the RemoveAt, the cursor can also sit at Count.

I'll keep the existing cursor design and just normalise the index at each point of use. That is smaller than restructuring the playlist. Before decrementing, I treat a zero playIndex as Count, so the item it refers to is the last one. After removal, I wrap playIndex to 0 if it is now at or beyond the end. In both start paths I reset an out-of-range cursor to 0. PlayBottomAdTick indexes adBottomList with no guard, so it returns early when the list is empty. Tests should cover a failure on the last item when the cursor has wrapped to 0, removal of the final element, and a tick with an emptied bottom list.